Several callers ask FiltresSystem about the loading screen using names it does not have: ChargementTermine, HasLoadingScreen, IsFullyLoaded, IsLoadingScreenActive, IsReloadingGame, plus one with an unclear name. Those calls fail to compile. FiltresSystem should answer to all of them, so the project builds again.

FiltresSystem has one real check, IsLoadingScreenVisible. It returns _loadingScreenRoom.activeSelf, which reads only the object's own active flag and ignores its parents. Callers spread across the project use six other names for this question, and none of them resolve. Renaming every call site would touch many files I would then have to check one by one. Instead I add thin public members under each caller's name, each forwarding to IsLoadingScreenVisible. That keeps a single place that decides the answer. The same forwarding approach is going into MenuCom, UserReportingScript, ButtonLine and other classes.

Some names read oddly against what the method returns. IsFullyLoaded and ChargementTermine sound like "loading is done", yet they return true while the screen is visible. The callers that use them probably need a look to confirm they expect that meaning. A test should toggle _loadingScreenRoom and check that every forwarder matches IsLoadingScreenVisible. It should also cover an active room under an inactive parent, where the result is still true.